The avoidance-direction helper in Vector3Extensions keeps its per-branch weights in locals called angle, const2 and const3. None of these names says what the value means: "angle" is not an angle at all, and the other two are opaque. Readers can't relate the code to its comments. The locals should be renamed to say what they do, and behaviour must stay exactly the same.

Right now the method fills three locals according to how dist compares with radius. Past two radii it sets const2 and const3 to 1 and leaves angle at 0. Between one and two radii, and again inside one radius, it sets all three from dist / radius. Then it builds perp from perpendicularDirection.normalized * angle plus directionToObstacle.normalized * const2, and returns (perp * const3 * 100).normalized. The comments already talk about a "side weight" and a "straight-on weight", so that is what angle and const2 actually are. const3 only scales the vector before it is normalized. I'll call them sideWeight, straightWeight and scale, which matches the comment wording.

This is a pure rename. Every expression, branch condition and the final normalization stays the same, including the odd effect that scale probably can't change the direction once the result is normalized, apart from a zero case. I'm not fixing that here. Because the locals are method-scoped, nothing else needs to change. A test should pin down that outputs stay the same for dist values above 2×radius, between radius and 2×radius, and below radius, including exactly at the boundaries.